The angle-conversion helpers that move between tenths of a second and degrees, radians and packed D.MMSS values are hard to read and review. Their local variables and parameters have opaque names, and in the degree conversion the names are actively misleading: the variable named for minutes holds the whole-degree part, and the one named for seconds holds minutes. Anyone checking this arithmetic has to trace every line to see what each value means. I want the names to say what they hold, so the code can be trusted and maintained. The results must stay exactly the same.

Second10ToDegree takes a count in tenths of a second, divides by ten to get whole seconds, and splits that into degrees, minutes and seconds. It packs them as D.MMSS, so 12 degrees 30 minutes 15 seconds becomes 12.3015. The arithmetic is right, but the names work against the reader. The parameter is ltmp and the total seconds are itmp2. The degree part goes into lfen, which reads as "minutes". The minute part goes into lmiao, which reads as "seconds". lmiao0 is reused first for the remainder after whole degrees and then for the final seconds. A reviewer who trusts the names will misread the formula, and the Chinese comments beside each step only make the mismatch more obvious.

The fix is to rename, not to restructure. I'll call the parameter second10 to match its unit and the method names. The intermediate becomes lTotalSeconds, and the parts become lDegree, lMinute and lSecond, so the final expression reads as degrees plus minutes over a hundred plus seconds over ten thousand. I'm keeping the reuse of one variable for the remainder and then the final seconds, as the current code does. The alternative is an extra local for the first remainder. That reads slightly better in isolation, but it adds a variable, and once the name is lSecond the reuse is harmless. I'm leaving the division order, the float literals and the statement order untouched, so truncation and float rounding cannot shift.

ConvertStrToSecond10 and ConvertDataToSecond10 share the same degree branch. Each has an itmp2 that holds the MMSS fraction scaled by 10000 as an integer. I'll call it liMinSec in both, matching the existing liValue prefix, so the two methods stay visibly parallel. The nudge of Math.Sign times 0.00001 before truncation stays exactly where it is. It guards against values like 12.3015 landing just below the intended integer, and changing it would alter results for negative angles as well as positive ones. The Gon and other branches don't touch this variable and need no edits.

Second10ToRadian is public, and its parameter a becomes second10, with the XML param doc updated to the same name. Positional calls don't care, but any caller passing a: as a named argument would stop compiling. That can't be ruled out in advance, so before finishing I still need to search the project for named-argument uses of this method. RadianToSecond10 keeps its parameter r. The remaining renames are private or local and can't affect anything outside these methods.

Since behaviour must not change, tests should pin current outputs rather than new ones. ConvertDataToSecond10(12.3015, AngUnitEnum.Degree) and the string form should both give 450150. Second10ToDegree(450150) should give 12.3015 within float tolerance. The sub-second digit should be dropped, so an input of 450159 returns the same value. A negative angle such as -12.3015 is worth covering to lock in how the sign nudge and integer division currently truncate. Second10ToRadian should be checked against a known value computed with the same PI constant.